A soldier resource's quality depends on how its ID was set. The constructor derives ID and quality from the soldier's id with its own rules. Assigning a new ID afterwards recomputes quality with a different one-line clamp. Depending on the path, the same soldier can show a different quality. Setting the ID should always give exactly the same ID and quality as building the agent fresh for that soldier.

Right now the constructor sets mResourceData.ID to the soldier id plus 70000. It computes quality as the soldier id divided by 1000, then adjusts it in a branch that starts with a check for quality above 3. The ID setter does its own version. It converts the value back into mSoldier.Id by subtracting 70000 and stores the raw value as the ID. It then sets quality to Math.Min(Math.Max(id / 1000, 1), 3). Two copies of the same rule can drift apart, and the setter's clamp may not match the constructor's branch for every id range. That is probably how qualities end up differing.

I will move the ID and quality computation into one private helper. The constructor and the setter will both call it after mSoldier is up to date, so the constructor's rule is the single source. The ID will now come from mSoldier.Id plus 70000 rather than the raw value. That should round-trip to the same number, but it needs a look if a cast to SoldierId could ever alter the value. ResourceRank, ResourceType and StoreHouseIndex stay in the constructor because they don't depend on the id. A test should set the ID on an agent across several ids, including ones whose quotient falls below 1 and above 3. It should check that ID and quality equal those of an agent constructed directly for the same soldier id.